Code that touches the shared opened form reaches it through a redundant cast every time, (AddinModel.Instance as AddinModel).OpenedForm. The return/delivery controller check in the wizard does the same with (returnDeliveryController as ReturnDeliveryController). These casts hide intent and clutter the conditions. They should go, and the forms and the message dialog should use the typed members directly, with no change in behavior.

Today AddressForm sets and clears AddinModel.Instance.OpenedForm in both constructors and in EnvelopesAddressFormNew_FormClosed, always wrapping the singleton in "as AddinModel". The message dialog's Show guard uses the same wrapping when it checks whether the opened form is live and visible, and again when it calls Invoke on it. If Instance is already typed as AddinModel, the cast is a no-op. If it is not, the change will not compile. That needs confirming before I drop the cast, and I expect it is already typed, since AddinModel.Instance.GetLocalizedText is called without a cast nearby. The same question applies to returnDeliveryController and IsReturnAddress. I am probably right that the field is declared as ReturnDeliveryController, but I will check the declaration.

The rewrite is mechanical. I keep the null check before IsReturnAddress so that short-circuit evaluation still protects the access. The "as" cast returned null on a type mismatch, so removing it changes nothing when the types already match. Nothing else should need to change. No new test is needed beyond confirming that the build succeeds and that the existing form-open, close, and dialog-marshalling behavior is unchanged.